When a pressure property other than Psi changes, the "new value" passed in the property-changing notification is wrong. Its Psi field is set to the sender's Bar reading, so subscribers see a bar figure labelled as psi. The event should report the correct pressure.

In NotifyPropertyPressureChanging, when propertyName is anything other than "Psi" (compared ignoring case), I build a PressureBarBased and set its Psi from senderPressure.Bar. In the Psi case I build a PressurePsiBased from senderPressure.Psi. So for a Bar change the object holds a bar number in a psi slot, and anything it derives from Psi is off by the conversion factor. The PressureEventValue in the same event already copies Bar to Bar and Psi to Psi. That confirms Psi is meant to carry psi.

The smallest fix is to read senderPressure.Psi in both branches. Only the concrete type still differs, and it probably keeps whichever unit changed as the base. I won't switch to setting Bar on PressureBarBased, because I'd first need to check whether that type exposes a settable Bar and how it converts. A test should raise a Bar change and assert that the event's new value has Psi equal to the sender's Psi and Bar equal to the sender's Bar. A second test should check that a Psi change, including different casing of the name, still produces a PressurePsiBased.